In the popup that deletes a project, the body of the try block around the delete request sits at the same indentation as the try keyword itself. The same misalignment shows up in a few view models, where try bodies were never indented one level deeper. This makes the code hard to scan: it is not obvious at a glance which statements are guarded by the try and which run after the catch. I want these blocks indented consistently so the structure reads correctly. Behaviour must not change at all.

The popup's delete handler declares `code`, then opens a try. Inside the try it builds an HttpWebRequest to Api.FileFp.DeleteProject() with a JSON content type, the platform header and the user token, and writes a body containing the project's FpMD5 as fpId. It then parses the response with JObject and reads "code" as a string, and a catch on Exception follows. All of that logic is fine. The only problem is that every statement inside the try starts at the same column as `try`. The block looks as if it sits outside the braces, and that is misleading in exactly the place where knowing what the catch covers matters.

The fix is whitespace only. I shift each statement in the try body, including the comments about the fpId body and the "code" string comparison against "200", one indentation level right, and leave the tokens untouched. I considered tidying the code while I'm in there, for example disposing the request stream with a using block or narrowing the catch. I'm deliberately not doing that. Mixing behavioural changes into a formatting pass makes the review harder and risks altering how failures reach the catch. Any such improvements belong in a separate change.

The same pattern exists elsewhere. The export-pack loading in one view model and the nickname save in another also have unindented try bodies, so I'll re-indent those in the same sweep to keep the fix consistent. In the nickname case the closing braces of the if/else chain have to move together with the contents, or the nesting will read wrong again. There is no logic to test. What I should pin down is that the project builds and that a diff ignoring whitespace comes out empty. That whitespace-blind diff is the real proof that delete, export-pack listing and nickname saving behave exactly as before.